The order-building code still stamps the source broker with an older broker lookup on the user data. The snap-quote action still goes through a generic plugin call, not straight to the snap-quote store. Both should use the current user-data and snap-quote APIs that the rest of the app is moving to, so broker IDs and snap quotes behave the same everywhere.

Right now, when I build the request from the selected market item, I set req.SrcBrokerId from NorenStores.userData.getBrokerID(). Other places are moving to NorenStores.userData.get_LoggedInBroker(): the scrip group view model and the log item's broker name. So this call site should match and report the logged-in broker the same way. The snap-quote menu handler looks up the scrip with ScripsStore.GetByTradingSymbol. When it finds one, it calls NorenStores.PluginInvoker.Invoke("SnapQuote", mktItem). That is an indirect call keyed by a string. I want to call NorenStores.snapQInstStore.Handle_NewScripSelected directly and pass the item wrapped in an object array. This probably matches what the plugin route ended up doing.

The null check on mktItem stays, so when no scrip is found nothing happens, as before. I still need to check that snapQInstStore is always set up before this handler can run. I also need to check that get_LoggedInBroker returns the same value getBrokerID did for this request. A test should confirm two things: the request carries the logged-in broker ID, and choosing snap quote on a known scrip makes the snap-quote store receive that item.